The xUnit tests in GameTests have names that start with codes like M1_, M6_, G2_ and G9_. These codes mean nothing to someone reading a test run or the source. Several of them repeat: G2, G3 and G9 each cover more than one test, and the numbers do not match anything a reader can look up. When a test fails, the name should say only what behaviour broke. Please rename the tests so each name describes the behaviour in plain words, with no numbering codes. What each test does must stay exactly the same.

Every [Fact] method in GameTests starts its name with a short code, followed by a sentence in PascalCase. The main-menu tests use M1 to M11, such as M1_StartRestoresTheSavedState and M11_LevelSelectionLoadsTheLevel. The gameplay tests use G1 to G9, such as G1_StartPlacesTheChosenTruckInTheLevel and G9_PassingNearAnyWaypointJumpsToTheNext. The sentence after the underscore already says what the test checks. The code in front adds noise, and it is not even unique. G2 covers ParkingSlowlyCompletesTheLevel, FinishIsCancelledWhenFastAndHiddenOnLeaving and ReplayingALowerLevelKeepsTheSavedLevel. G3 and G9 each cover two tests.

The codes probably grouped the tests by area or followed some checklist. Nothing in the file explains them, so a reader cannot tell what M7 or G5 means. Because of the duplicates, the codes cannot even serve as short IDs. In test output they push the useful part of the name to the right and make sorting look meaningful when it is not.

I could rename the codes to something clearer, for example MainMenu_ and Gameplay_. I could also split the class into two classes, one per area. Both keep a grouping, but they take more work and the file gives no real reason to keep a grouping at all. The helpers in the class, Play, StartLevel, Type, Shown, Find and the Coins property, are shared across both groups. So I will strip the prefix and keep the rest of each name unchanged. The descriptive part was written to be read on its own, so the shorter names stand by themselves.

I need to check that no two names collide once the prefixes are gone. The three G2 tests, the two G3 tests and the two G9 tests all have different descriptive parts, so the names stay unique within the class. None of the new names clash with helper methods either. Only the method identifiers change. The [Fact] attributes, method bodies, assertions and the PlayerPrefs setup stay the same.

Other places may refer to these names as text. A CI filter, a run script, or notes that map M and G numbers to requirements could break silently if they match on the old names. That still needs a check across the project before I rename. xUnit finds tests by reflection, so nothing in the code calls these methods by name, and the compiler will not catch a stale reference elsewhere.

No new test is needed, because behaviour does not change. The check is that the suite finds the same number of facts as before and that each one passes or fails just as it did under its old name. The same facts still pin down the same things: saved coins and level are restored on start, the buy price is taken or "not enough" is shown, the reward video adds 300 coins, and the finish is cancelled when the truck moves too fast. Only the labels change.